Opening an existing case report whose type is kept offline leaves the report's XML empty, so Save has nothing to work with for that report. Loading an existing report of such a type should build that XML up front, with the right report id, group id, group name and status. Every place that reads the group from page state should find the value that the page stored.

The page stores the group under the ViewState key "groupid", and the load path for an existing report reads it that way. MakeInitialXML, the XML attribute code near the report reader, and downloaddataNew all read "groupId" instead. Page ViewState is probably case-sensitive by default, so those reads likely return Nothing. In MakeInitialXML, calling .ToString on that would throw, and Convert.ToInt32 of Nothing gives 0, which means GetGroupName gets the wrong group. This has stayed hidden because MakeInitialXML is probably not called when an existing report loads. I want to call it there now, gated on whether the case report type has offline support, so the mismatch would surface right away.

I could switch the page's ViewState to ignore case. But that changes how every key on the page is looked up, so I would rather use the one spelling, "groupid", in all three places. In the load path, I fetch the toolbar's report info before building the XML, so that MPR.ReportStatus is filled. I pass the group name from GetGroupName, whose ampersands MakeInitialXML already escapes. A test should open an existing case report with offline support on and check that hdnXML holds the correct GroupId and GroupName. It should also check that hdnXML stays untouched when offline support is off, and that an attachment copy through downloaddataNew resolves the right group's document manager.